The shared string table writer depends on a styles writer type called `Class2030`, whose field holding the font index mapping is called `class1980_0`. Neither name says what it is. Anyone reading the phonetic-properties or rich-text run code has to go find the definitions just to learn that these are the styles part writer and its font-id map. The type and that field should get descriptive names, and output must stay exactly the same.

Right now `SharedStringTableWriter` keeps a `Class2030` in its `stylesWriter` field and takes one in its constructor. `WritePhonetic` receives one as `styles`. There it checks `styles.class1980_0.hashtable_0` for the phonetic font index `phonetic.int_0`, and only when that key is present does it write the `fontId` attribute from the mapped value. Rich text runs that have a font call the static `Class2030.smethod_0` with the tag "rFont" inside `rPr`. The names hide the intent: the class writes the styles part, and the field maps workbook font indices to the font ids written out.

I'm going with a pure rename: `StylesPartWriter` for the class and `fontMap` for the field. I'm leaving `hashtable_0` and `smethod_0` alone for now so the change stays narrow and easy to review. I'm not adding a wrapper or a lookup helper on the styles writer, because that would change the call sites' logic instead of only their names. The `ContainsKey` guard before the cast stays as it is, so the `fontId` attribute is still skipped when the font has no mapped entry.

This is a rename across files. The class declaration, its field, and every other reference probably live elsewhere: whoever constructs the shared string writer, and other part writers that read the font map. The build will flag anything I miss. Tests should confirm that the serialized shared strings output is byte-for-byte unchanged. That covers phonetic properties with and without a mapped font, and rich runs with fonts.